The response text pulled from a terminal reply is wrong. When "trxnresp" appears, the extracted value begins partway through that marker, so leftover marker characters come before the real response. The value should start right after the full marker, so callers get clean response codes.

PullResponse lowercases the input and looks for "trxnresp". When it finds the marker, it takes the substring from index2 + 5, then cuts before "trxnref" if that is present. The marker is eight characters long, so an offset of five leaves its last three characters, "esp", at the front of the result. Anything that compares or shows the response code then gets a polluted value. Text without the marker goes down the other path, which only lowercases and trims, and that path is not affected.

The fix is to skip the whole marker by using index2 + 8, and to correct the summary comment, which currently describes the "five characters" behaviour. Since the offset is simply the marker's length, I could compute it from the marker string, but a literal 8 matches the existing style. The "trxnref" search still runs on the shortened string, so that cut still works. A test should feed a reply holding both markers and assert the exact code between them, and also check a reply that has no "trxnref".